The screen tests find out which screen is current through an untyped helper. Each step needs a separate TypeOf assertion and a cast, so test code is noisy and a missing check can slip through. Every test should ask for the screen it expects by type and get it back typed, with one way of doing so.

Today TestHost has two overloads named Shown. The non-generic one returns MainForm().ctlMainMenu1 when CurScreen is MainMenu. Otherwise it looks CurScreen up in modScreens.ScreenList and returns Nothing if the key is missing. Callers then write Assert.True(TypeOf Shown() Is X, Said()), followed by a CType or an implicit conversion. The generic Shown(Of T) starts from Current() and, as its summary says, returns the screen "as the screen class the test expects". Keeping both invites the weaker form and duplicates the lookup.

I am removing the non-generic overload and moving every caller in ScreenTests, TwoTrackTests and FabTests to Shown(Of T). A bare Shown(Of X)() stands in where a test only asserted the screen type. I still need to check that Shown(Of T) fails with a useful message such as Said() when the type differs, since the explicit asserts go away. A compile of the test project will catch any remaining non-generic call.